The variables view model still imports several namespaces it no longer uses. These are Infrastructure.Convertors, Infrastructure.UniverseLimitations, the module's own Export, Events and Models namespaces, the SymbolObjects domain services, and BRASANOCore.External.Interfaces. The stale imports make it harder to see what the view model really depends on. They also tie the file to namespaces that other parts of the module are moving away from. The file should import only what it uses, and its behaviour should stay the same.

The view model's using block still pulls in Bellero.Infrastructure.Convertors, Bellero.Infrastructure.UniverseLimitations, Bellero.Modules.Variables.Export, Bellero.Modules.Variables.Events, Bellero.Modules.Variables.Models, Bellero.DomainLayer.Interface.Services.SymbolObjects and BRASANO.BRASANOCore.External.Interfaces. As far as I can tell, nothing in the file still refers to a type from these. The sibling UserDefinedDataType view models get the same cleanup. In those files, selection defaults move from VariableTypes.Structure to VariableTypes.UDT, and VARSTRING becomes String elsewhere. That makes this a good moment to trim the dependencies so the file doesn't keep pointing at namespaces that may be reworked next.

Before dropping each directive, I search the file for converter classes, export helpers, model types, module events and symbol-object services. I also check for extension methods coming from these namespaces. A missing extension method would fail the build, which I would notice. The quieter risk is that a call silently resolves to a different overload or extension method still in scope, so I look at ambiguous calls. Everything else stays as it is: the remaining Infrastructure, DomainLayer and Prism imports, BRASANO.MiviTia.Interfaces.Internal, and the ILocalizationFactory alias. I don't reorder anything. There is no runtime behaviour to test. What must hold is that the module compiles with no new warnings and that the existing variables view model tests still pass unchanged.